The view file in the LANBEREL.Tax.Module.Views namespace imports several namespaces it no longer uses: Activities.Descriptors, DAL.Infrastructure.States, the transform inspection checkers, WorkWithProfiles, Module.Builders, Module.Services and Views.Summaries. These leftovers add noise, show dependencies the file doesn't have and hide which ones it really needs. The file should import only what it uses, and its behaviour must not change.

The view model code in this namespace is being split across several partial-class files. Some of them declare `partial TaxDocumentViewModel`, and each carries its own using block. This file probably still holds the using list from when it contained much more code. I plan to drop seven directives: `LANBEREL.Tax.Activities.Descriptors`, `LANBEREL.Tax.DAL.Infrastructure.States`, `...Transform.Checkers.Inspections`, `LANBEREL.Tax.LogicLayer.WorkWithProfiles`, `LANBEREL.Tax.Module.Builders`, `LANBEREL.Tax.Module.Services` and `LANBEREL.Tax.Module.Views.Summaries`. Their types seem to be referenced elsewhere now, or nowhere. The rest of the list stays, including `...WorkWithDocuments.Transform` and `LANBEREL.Tax.Module.Factories`. I am pruning only; I am not moving shared imports into some common place. In C#, usings apply per file, so every partial file has to list its own.

The risk is a using that looks unused but still matters. It can bring extension methods into scope, and a search for type names won't find those. For example, Module.Services or WorkWithProfiles might provide extension methods this file calls. So I will check each removal with the compiler and not just by eye. Taking out a namespace can silently bind a name to a different type, because these usings sit inside the namespace block and lookup then falls through to the enclosing namespaces. It can also turn a good reference into an error, or clear up an ambiguity. That means a clean build of the module, with no new errors, is only part of the test. Behaviour stays the same, so existing view-model tests should pass as they are.